Computing statistics over a cursor range fails for NL-2x Leq data that is C-weighted with Ly set to LCeq. Such a store lists LCeq twice, as its level and as Ly. The range statistics should give the energy-averaged LCeq as usual instead of breaking on the repeated kind.

For each display kind, the switch creates an accumulator keyed by id. Leq and LE kinds get a PowerStatistics and are added to PStatistics with no ContainsKey check. The comment there even states the assumption that each energy kind appears only once in the display settings. The default branch, for arithmetic averages, already guards with ContainsKey. A C-weighted store whose Ly is LCeq breaks that assumption: LCeq shows up as both the level and Ly. The second Add then throws, probably as a duplicate-key exception from the dictionary, and the whole range calculation is lost.

I'll make the energy branch match the default branch. It creates and adds a PowerStatistics only when the id is missing, so the first entry is kept. Both occurrences refer to the same measured LCeq, so one accumulator is correct. I'll replace the stale comment. A test should build such an NL-2x store with two 10-minute records of 60.1 and 61.2 dB and run Execute over the 20 minutes. It should assert that LCeq is 60.7, the energy mean, not the arithmetic one.